The wafer calibration motion strategies have local variable names that hide what they hold. One is misspelled (`cameraPostion`), and others are terse (`ws`, `w0`). A reader checking the die-block limit test has to work out that `w0` is the CH1 channel and that `ws` is the channel list from the open recipe. I want these renamed so the pattern-match position and the step-limit checks read clearly. The point is easier review and maintenance of calibration code. Behaviour must stay exactly the same.

In this strategy the try block reads the camera X and Y commanded positions into a Point named `cameraPostion`, which is misspelled, and passes it to `VisionProcess.Instance.PatternModel` along with the snapped image, the camera id, the model file name and `ref result`. Further down, the open recipe's `WaferChannelListItem` goes into `ws`. The CH1 entry is found with `Find` and stored in `w0`. `Math.Abs(valueX)` is compared against `w0.DieBlockWidth` and `Math.Abs(valueY)` against `w0.DieBlockHeight`, and the same message box appears before returning false in both cases. The logic is fine. The names are the problem: `w0` says nothing about CH1, and the misspelling makes searching for the variable unreliable.

I am renaming `cameraPostion` to `cameraPosition`, `ws` to `channelList` and `w0` to `ch1Channel`. Sibling strategies in the same namespace get the same cleanup: `cameraMechanicalDots` becomes `cameraPosition`, `wferCenter` becomes `waferCenter`, and a few other small tidy-ups. That way the pattern-match call reads the same everywhere. I am deliberately not pulling the duplicated position capture or the repeated limit-check message into a shared helper. That would change structure and move it beyond a pure rename. I am also not touching the possible null of `channelList` when the cast or `GetRecipeOpenParameter` yields nothing, or of `ch1Channel` when no CH1 entry exists. Those paths behave as before and need a separate look.

Because these are locals, nothing outside the method changes, and the compiler will catch any reference I miss. A test should pin down that the comparisons stay strict. With a DieBlockWidth of 5, a valueX of 6 or -6 is rejected and 5 is accepted, and the same holds for valueY against DieBlockHeight. It should also confirm that `PatternModel` still receives the commanded X and Y positions.